The summary of how a scene change runs describes the wrong order for its first step: it says the current scene closes and only then the new scene starts loading. Anyone writing close or load listeners needs the documented order to match what really happens.

The class summary says step one raises OnSceneClose START and BEGIN, then OnLevelStaticManagers END, then OnSceneClose END, and only after that starts loading the new scene in place of the level scene. The order I need documented is the other way round. The new scene is asked of the engine first, and the engine puts it in place of the level scene from the next frame. The close callbacks then run in the same frame. So the level scene's objects probably still exist while those callbacks run, and they are gone once the swap happens. The shared scene's objects stay, because SharedSceneManager keeps them. Steps two and three keep their wording. I still need to check that the step-one code in Update really follows this order.

Because the swap destroys level objects after the close events, every object that subscribed to the manager's events must unsubscribe when it is destroyed. PopupManager does this in OnDestroy, guarded by Singleton.IsValid. A test should drive a change through the scene manager and wait for the END phase of OnSceneLoad. It should check that the close phases arrive in the documented order and that the shared popup manager survives the change.